The hospital info dialog test checks only that the capacity label starts with the base capacity. Anything after that prefix goes unchecked, so a wrong, missing or garbled bonus part would still pass. The test should pin down the whole label text, including the bonus shown when there is none.

Today the hospital test reads the capacity from DB_Building for the hospital's current level, asserts that it is 100, and then uses Assert.StartsWith to compare valueLabel2.text against "[B4B4B4]" plus the converted capacity plus "[-]". The suffix is never examined. That is where the bonus segment is rendered, so a regression in how the bonus is formatted or colored would go unnoticed. I want Assert.Equal on the full string. With no bonus active, the label should end in "[54AE07]+0[-]", meaning a green "+0" after the grey base value.

The walls test has the same weakness, with a StartsWith on the defense label, and I am tightening it in the same way. There the expected suffix comes from the property's ConvertToDisplayString(0, true, true) rather than a literal. For the hospital I write out the color tags and "+0" literally, because the base part is already built by hand with Utils.ConvertNumberToNormalString. The edge case this pins down is a zero bonus: it must still be rendered as "+0" and not dropped.